The XML summary comments on LongTaskDialog and the related background-task, server-call and message-box helpers have drifted into loose paraphrase that readers may take as a contract. They should go, leaving the code's names and signatures to speak for themselves, with no behaviour change.

LongTaskDialog carries a class summary claiming the task's completion is handled before ShowDialog returns, plus a note on DoWork saying its sender is the BackgroundWorker. Neither statement is enforced by anything in the class, and callers could rely on them. The sibling helpers have the same kind of prose. For example, ShowYesCancelMessageBox speaks of "Cancel" although the box it opens has Yes/No buttons, which is easy to misread. Rewriting every comment precisely would mean checking each one against threading details I would rather not restate. So I am removing them consistently, across the other files too, instead of fixing them one by one.

Only comments are affected. Signatures, events such as DoWork and RunWorkerCompleted, and the MessageText property stay as they are. There is nothing new for a test to pin down. The build should still succeed, and I still need to check whether documentation-file generation turns missing-comment warnings into errors.